This form's code has gathered clutter that makes it harder to read and maintain. Values are computed and never used. Some strings are set to empty and then reassigned at once. Casts repeat what the compiler already knows, and a stray empty statement sits in the layout setup. The upload path also carries a boolean named `board` that actually means "use the 3.3V firmware", which misleads anyone reading the hex-folder selection or the upload call. Please clean this up with no change in behaviour, so that compiler warnings go away and the voltage choice reads clearly.

At present `OnDeviceChange` converts both `msg.LParam` and `msg.WParam` to Int32, but only `wParam` feeds the event-code switch. The comment there says the code is carried in wParam. The `lParam` local is dead and can simply go. Likewise, the loop that fills `cmbPortList` builds a `message` string from `ci.PortName` and `ci.DeviceName` and then adds `ci` itself, so the formatted string is never used. Dropping it leaves the combo box contents unchanged. The `ci` objects presumably supply their own display text, and this cleanup doesn't touch that.

Several locals follow the pattern of declaring with `String.Empty` or `false` and then assigning straight away. This happens with `ini_file` and `after_str` in `LoadIniSetting`, and with `after_button_text` and `exit_button_text` in `ChangeSequence`. I'll fold each into a single initialised declaration. `message` in `ChangeSequence` keeps its empty initial value because the switch only sets it in some branches, and the comment notes that steps 1 and 10 set no text. So that one has to stay as it is. The same goes for the `detail` StringBuilder.

In `ChangeBackground`, `(Assembly)null` and `(Image)bmp` are redundant casts. Comparing to plain `null` and assigning the Bitmap directly to `BackgroundImage` compiles to the same thing. The lazy lookup of the executing assembly and the disposal of the old image stay as they are. The lone `;` after `Point pos = new Point(21, 7);` is an empty statement, and removing it changes nothing.

The substantive readability fix is in the upload routine. `board` starts from `chkVoltage.Checked`. It is then forced to true for `_current_select_index == 1` (white) and false for `2` (black). It decides between the `hex\3.3v` path and the 5.0v paths, and it is passed as the last argument to `Utility.Upload`. The branch comment itself says "3.3Vの場合" when it is true. So `is_3v3` is the honest name. I also want a single initialised declaration instead of declare-then-assign. I rename rather than invert the flag, for example to something like `is_5v`, because inverting would mean flipping the condition and the argument meaning for `Utility.Upload`. That is a needless risk, since I haven't checked how `Upload` interprets the flag. Every use must be renamed: the initial read, both index branches, the `if` that picks the folder, and the `Upload` call. Otherwise the build breaks, which at least makes a missed spot obvious.

Some edge cases need checking. The early `return false` when `_current_select_index < 0` still happens after `ButtonEnabled(false)`. I'm not changing that ordering, though it probably deserves a separate look. The `else` branch for other index values is also left untouched. In `LoadIniSetting`, the `File.Exists` check still comes before `GetIniValue` is read. `after_str.ToUpper()` still assumes a non-null return from `Program.GetIniValue`, and I haven't confirmed that. These changes don't introduce any of this.

Since nothing should behave differently, tests should pin down the existing behaviour. Index 1 should select the 3.3v hex folder and pass true to `Upload`. Index 2 should select 5.0v, or 5.0v\i2c without a logo, and pass false. The checkbox value should only matter when neither index applies, if that path reaches the upload. The INI parsing of "WHITE" in any case and the port list contents should come out the same. Finally, the compiler should no longer warn about the unused locals.